The rider admin endpoint that lists all riders, along with the rider app's paginated endpoints, still returns the old paged response wrapper type. The paginated rider responses should all use the shared pagination response type, so the API contract stays consistent across controllers and services and the old wrapper can be retired. Callers should see the same payload shape.

Right now GetAllRidersAsync in the super-admin rider controller declares its return as a ResponseDto of Shared.Wrappers.Response over a list of RiderViewModel. Since GetAllRidersAsync just returns what the rider service's method gives back, the controller's return type has to match the service signature. The service side is moving to Shared.Models.Pagination.Response for notifications, documents, orders and wallet history, so GetAllRidersAsync probably needs the same switch in IRiderService and its implementation. I still need to check that. The controller already imports Solvono.Shared.Models.Pagination, but I keep the type fully qualified to match the other rider controllers and to avoid ambiguity with any other Response type.

This file also has several using directives that nothing in it seems to need: Business.Concrete.Rider, Business.Utils, the SuperAdmin Kitchen DTOs, and Models.RabbitMQ. I'll drop them while I'm here. A test should call the all-riders route with a status filter and pagination and check that the paged fields and the list come back as before.